Arba_Camp5 never treats an FF byte as the end of a result line. A line ending in FF is not inserted when it arrives; it stays in the buffer and runs into whatever comes next. Each line from this analyser, whether it ends at FF or with the usual line ending, should be stored as its own result, one at a time.

In Arba_Camp5 each read appends strData to msg, and then every "FF" is stripped from msg before the branches run. The branch meant for FF-terminated lines checks msg.StartsWith("31") and msg.Contains("FF"). By then msg can hold no "FF", so the branch can never fire. I will keep the stripping, so the stored text stays free of FF, and point the check at strData, the data just read, which still holds the FF. I could instead move the Replace below the branch checks, but that means reordering the buffer handling for every branch. Checking strData changes only the one condition. The old comment that says the branch can never match has to be rewritten as well.

The current test sends one message through S4.Job and only covers the newline case. I will run several lines in one ProgramRun instead. After each line I call S4.SaveMap with that line's number, which probably saves the result through its own mapping window. At the end I compare all the observations. For Arba_Camp5 the first line ends in \u00ff and the second ends with \n\r. The test should show that both become separate rows, 10092|TSH|4.40 and 1903|TSH|2.35, and that the first row is not merged into the second. Arba_Camp7 keeps its single-line case.